The data-contract classes in the Common.SmartePDSService namespace each hand-roll their PropertyChanged event, but every class names the pieces differently. The backing field is sometimes PropertyChangedField and sometimes PropertyChangedEvent. The locals in the lock-free add/remove loops go by PropertyChangedEventHandler1/2/3, PropertyChangedHandler, or even names that reuse the field's own name. That makes the accessors hard to read and hard to compare across classes. I want one naming convention everywhere, with behaviour unchanged, so reviewers can see at a glance that each class implements the same thread-safe pattern.

In this file there are three classes that implement INotifyPropertyChanged by hand. Each keeps a non-serialized backing field named PropertyChangedField. The PropertyChanged event's add and remove accessors run a compare-and-swap loop. They read the field into a local, combine or remove the handler to build a new delegate, and call Interlocked.CompareExchange against the field. They repeat while the returned value differs by reference from the one they compared against. RaisePropertyChanged copies the field into a local and invokes it if it is non-null.

The logic is sound; the trouble is readability. The locals are PropertyChangedEventHandler1, 2 and 3, which say nothing about their roles. The field's name also looks like a public member, not the camelCase private field that sits beside fields such as objdbmlStatusField and ZZSelectField. Other classes in the namespace use yet other names. One of them declares locals called PropertyChangedField and PropertyChangedField2 inside the accessor. These shadow the field, so the body only works because it writes this.PropertyChangedField explicitly. That is the kind of trap I want to remove.

I'll rename the field to propertyChangedField in each class. In the loops, the names will follow the roles in a CAS loop: current for the latest observed value, comparand for the value expected in the field, and updated for the new delegate. These match the parameter roles of Interlocked.CompareExchange, so the loop reads as the standard pattern. I considered switching to a compiler-generated field-like event, which is thread-safe the same way. I'm keeping the explicit accessors, though, because I want a pure rename that does not touch how the event is emitted or serialized. Each class keeps its own termination check as written. In this file that is the (object) cast comparison. The other files keep their own forms, for example ReferenceEquals(...) != true in one class and a plain delegate != in another. Normalising those would be a semantic edit, and I want this to stay a rename.

Edge cases are few. The field is private and carries NonSerializedAttribute, so the DataContractSerializer does not see it and the wire format does not depend on its name. Anything that reaches the field by reflection or string name would break, so it is probably worth a quick search. These are partial classes, so any hand-written partials that touch PropertyChangedField must be renamed too, or the build fails. The rename has to cover the declaration, both accessors and RaisePropertyChanged in every class. A leftover reference would either fail to compile or, where locals shadow the old name, quietly bind to the wrong thing.

Beyond this file, every sibling proxy class in the namespace needs the same treatment so the convention really is uniform. That includes the one whose field was called PropertyChangedEvent and the one with the shadowing locals. If the service reference is ever regenerated, the tool may bring back its own names, so that is worth noting for whoever maintains it.

A test should pin down behaviour, not names. Subscribing a handler and setting a property raises PropertyChanged with the right property name. Unsubscribing stops further notifications. Two handlers both fire, and removing one leaves the other. Round-tripping an instance through DataContractSerializer should also still work and keep excluding the event field. Optionally, I can add a stress check that adds and removes handlers concurrently from several threads and ends with the expected invocation list.